The products lookup test for "Todas as colunas" checks only that the brand ("philips") finds the lamp. It should also check that a word from the product's description ("lampada") finds it. That pins down that the description search text is part of the combined all-columns search.

Right now the test opens the product lookup with AbrirConsultaDeProdutos(true) and makes one Pesquisar call with that screen, an empty second argument and "philips". It expects "LAMPADA LED 9W" back, which shows that the brand column takes part in the concatenated COALESCE(..., '') + ... search. A match on the description is never asserted, so if the all-columns expression dropped the product's search text (descricaoPesquisa), this test would still pass.

I'll open the screen once, keep it in a local `tela`, and run both searches against it. One instance is enough because each Pesquisar call sets its own term, though it probably needs a quick check that a second search on the same screen behaves cleanly. Lowercase "lampada" against an uppercase description also covers case-insensitive matching. The PARAFUSO product must not come back. No other code has to change, and I'll update the comment to mention the description.